When the response can't be read because of a network failure, such as a refused connection, a timeout or a dropped link, the method quietly returns null. Callers get no clear error. These failures should be reported as a connection error naming the server and port, as sending failures already are.

Today the catch for WebException only does anything when the status is ProtocolError. It maps an HttpWebResponse to a proper error and otherwise throws InternalException("InternalError"). Every other status falls out of the catch, the finally block runs, and the method returns null. A caller then sees an empty result instead of a network failure, and has to guess why. The send side already reports such failures as ConnectionRefused, so the receive side should match.

I'll add an else branch for non-ProtocolError statuses. It throws WireException("ConnectionRefused", this.obrotroServer, new java.lang.Integer(this.obrotroServerTcpPort)) and leaves the ProtocolError handling as it is. The finally block still runs for cleanup. I'll update the comment so it no longer describes the swallowing. Callers that check for a null return probably need a look. A test should check that a non-protocol status such as ConnectFailure or Timeout yields a WireException carrying the server and port, and that protocol errors behave as before.